In the property that builds the primary group SID, the local holding the principal's SID is named as if it were a domain SID, but it holds the object's own SID. Rename it so the code reads correctly and the next reader isn't misled.

The getter wraps the cache in a security principal via _classFactory.GetSecurityPrincipal and reads its Sid. It keeps that in a local called valueDomainSid, then takes AccountDomainSid from it and appends "-" plus PrimaryGroupId to form the group's SecurityIdentifier. The surrounding comment already says the wrapper reads "this object's own SID", and the domain part is only derived afterwards. So the name valueDomainSid is wrong. It suggests the domain step has already happened, which makes the AccountDomainSid call look redundant or mistaken.

I'll rename the local to objectSid and leave the logic alone. The null check still returns null when the principal has no SID, and the concatenation is unchanged. Keeping a local at all is still worthwhile, since inlining would read Sid twice. Because behavior does not change, existing tests should cover this. If one exists, it should check that a SID like S-1-5-21-1-2-3 with RID 513 yields S-1-5-21-1-2-3-513 and that a null SID yields null.